The end-to-end encryption tests only cover plain encrypting and decrypting between Alice and Bob. Several everyday paths have no coverage: signing a file with a pass phrase that the recipient must enter, the "encrypt and mail" and "sign and mail" variants, refusing a file meant for someone else or past its expiry date, and opening a container to decrypt just one of its files. Error handling also needs to be predictable. When an error pops up a dialog, the driven client stalls. Errors should appear in the status bar so a test can read the numbered message. These paths should be pinned down so regressions surface.

The shared login routine registers the user with the free option, waits for the logout button to become enabled, and opens the work folder. Nothing in it says how errors are reported. If the application's "Use Dialog Box for Errors" setting is on, every failing decrypt raises a modal box that the test driver would have to dismiss. The new tests are mostly about failures, such as a missing pass phrase, a wrong key or an expired file. So I turn `Default.ShowErrorDialog` off in that routine, right after login. That way every test gets errors as status-bar text, and `Decrypt` and `Perform` can hand back the numbered message to compare.

For signing, Alice sets `Default.SigningPassPhrase` and signs. Bob's first decrypt should stop with "(141) Pass Phrase required for signed file…" and make `PassPhraseBox` visible. A near-miss phrase should give the "(134) Cannot Decrypt the file." prefix. Only the exact phrase should succeed and leave the plain text in Bob's work folder. Checking the wrong phrase between the two shows that the phrase is actually compared, not merely required.

For the mail variants, Bob's contact has no address, so I expect each mail to wait as a draft in Alice's Mail folder rather than go out. I'd rather read those `.eml` files than stub a mail client. I assert there are exactly two, that each carries "X-Unsent: 1", and I pull the base64 attachments out with a regex. The attachment names should be letter.ptp and notice.ptp. Bob then writes them to disk and decrypts both, which proves the attachments are the real encrypted and signed files and not just placeholders.

For refusal, Alice encrypts one file to herself. She then sets `Default.EncryptionExpirationDays` to -1 and encrypts a second file to Bob, which should already be expired. Bob should get the public-key variant of error 134 for the first and "(153) Encrypted file has expired…" for the second. I clear the processing list between the two so the first failure doesn't linger. The final check is that Bob's work folder stays empty, so neither failure leaves a partial output file behind.

The container test is the fiddliest. Two files encrypted together should yield part1.ptpz. Bob queues it, selects the item, and must call `ProcessingListContextMenu_Opening` himself, because the menu items probably enable themselves there. Then he opens the container. I wait for the label to read "part1.ptpz Contents", check that the listed items are part1 and part2, select the second, and decrypt from the context menu. Only part2 should land in the work folder.

That selective extraction runs through the check in `MainForm` that a file name resolves inside the base folder. That check appends a literal backslash to the full base path, while `GetFullPath` produces the platform separator. If the two ever differ, the prefix test probably rejects legitimate names, so I use `IO.Path.DirectorySeparatorChar` in that check, with the comment updated to say "separator". The rest of the function should probably be looked at for the same assumption, but I'm leaving it alone here.